The UI notation loop's persistence methods are being renamed from WriteXml/ReadXml to Save/Load. This class's own XML serialization still calls the old names, so the notation manager no longer saves or restores its UI notation loop. The calls need updating so saving and loading keep working.

Right now the writer method opens the element, writes the purpose attribute, asks OutputNotation to write itself and then calls UINotationLoop.WriteXml(writer, ""). On the read side, when the element name matches uiNotationLoopName, it creates a new UINotationLoop and calls ReadXml(reader) on it. Since UINotationLoop's entry points are now Save(writer, name) and Load(reader), these two call sites must follow. The arguments and the null check before saving stay as they are.

I'm leaving OutputNotation alone. It still uses WriteXml and the static ReadXml, and changing it isn't part of this rename. I also want to keep the order and structure of the output the same so files written before the rename still load. Other callers of the old UINotationLoop method names probably exist and should be searched for. A test should save a manager that has a UINotationLoop, load it back, and check that the loop is restored, and it should also cover the case where UINotationLoop is null.